Switching between children in the in-game UI causes three problems with the avatar. Memory grows with every switch. A failed or empty avatar download shows a blank image instead of the default avatar. And after picking a child with a pending download, then a child with no avatar URL, the earlier child's avatar can still appear later. Each selection should show either that child's own picture or the default, without leftover resources.

Right now `LoadAvatar2` builds a new `Texture2D` and sprite on every image load and never frees the previous pair, so each selection leaks both. I'll destroy the current sprite and its texture at the start of the method, but only when the sprite is not `m_defaulSprite`, because that one must survive. This assumes the avatar image only ever holds the default sprite or one this method made. That is probably true, but anything else that assigns the avatar image's sprite still needs a look. The byte check is also wrong. Bytes can only be non-null when the URL is non-empty, so the `|| !string.IsNullOrEmpty(p_strChildAvatarURL)` clause lets an empty buffer through, and loading zero bytes gives a broken image. Requiring `Length > 0` sends empty buffers to the default branch instead.

In that default branch, `StopCoroutine("CheckAvatarDownload")` only runs when a URL exists. So selecting a child with no URL leaves an earlier child's poll running, and that poll can later swap in the wrong picture. I'll stop the poll unconditionally and restart it only for a URL. Alongside this, the download side should stop saving failed or empty downloads, ignore stale `GoToConnectScreen` invokes when the URL is null, and start each download from its enumerator so the name-based stop doesn't kill other downloads. Tests should cover three things: repeated calls don't grow the texture count, an empty buffer yields the default avatar, and a URL-less selection after a pending one stops the poll.